The config field that holds everyone's seated height in the HMMWV is named DriverViewUp in code. It is bound to the "SeatHeight" key, and its description says it applies to all passengers, not just the driver. The misleading name makes the seat-offset code harder to follow. The code name should match the setting it reads. Players' existing configs must keep working.

Right now the ConfigEntry<float> field DriverViewUp is bound under "Seats"/"SeatHeight" with a default of 0.12. The driver-view offset code reads it as the Y of the view offset, next to SeatForward. The third-person seated-body placement reads it too, raising the body by 0.22 minus its value. So it already moves everyone seated, which the name hides. I'll rename the field to SeatHeight and leave the bind section, key, default and description untouched, so saved config files still load the same value. Keeping the old name and just adding a comment is the other option, but the mismatch with the key would stay.

The field is declared in more than one Plugin class, so every declaration and every reader has to move together. That means the view-offset computations, both seated-body placements, and the comment that mentions DriverViewUp by name. While I'm in there I'll also tidy a few unclear local names. For testing, it's enough that it compiles with no DriverViewUp left anywhere. A config file that has SeatHeight set to a non-default value should still shift both the seated view and the remote body by that amount.